When defaults are restored, the method returns before the follow-up work has finished. That follow-up closes the progress dialog or retries, and on success shows the message and sets the configuration re-read flag. Any exception it throws escapes the surrounding try/catch. The caller should resume only after that handling completes, faults should reach the existing handlers, and the UI work should run on the UI context.

Right now the code awaits `Task.Run(...).ContinueWith(async t => ...)`. Because the lambda is async, `ContinueWith` gives back a `Task<Task>`. The await finishes as soon as the outer task completes, which is when the lambda reaches its first await, not when the inner work is done. So the close, retry and snackbar handling keep running after the method has moved on. A fault in that inner task goes unobserved and never reaches the `catch (TaskCanceledException)` or whatever comes after it. The comment above the call describes exactly this. Calling `.Unwrap()` makes the await follow the inner task, so the comment needs rewording to match.

The continuation touches the dialog and the snackbar. I'll give it `TaskScheduler.FromCurrentSynchronizationContext()` when `SynchronizationContext.Current` exists. Otherwise I fall back to `TaskScheduler.Current`, because `FromCurrentSynchronizationContext` throws when there is no context, which is the case in unit tests. Passing the scheduler requires stating options explicitly, so I use `TaskContinuationOptions.None`. I'm keeping `ContinueWith` rather than switching to a plain await so the structure stays as it is.

A test should check three things. `_configurationService.ConfigurationReRead` is set by the time the await returns. An exception thrown inside the continuation propagates to the caller's handlers. Cancellation through `token` still lands in the `TaskCanceledException` catch.